The night scene name "AnimationCity_Night" is hard-coded as a string literal in several places, such as the night check and the build self-test. Also, the fireworks launch index multiplies by a literal 11 that has to match the cue array length by hand. These copies can silently drift apart. Each should come from one source of truth.

Right now IsNight compares the active scene's name against the literal "AnimationCity_Night", and the player self-test checks that the same literal can be loaded. If the scene gets renamed, or one copy has a typo, IsNight quietly returns false. Then the journey reads dayViews instead of nightViews and lights the wrong landmark rings. Nothing would fail loudly. The scene-switching code is the natural owner of the name, so I'll expose it there as CityDayNightSwitch.NightScene. Both IsNight and the self-test can then read it. That switch code probably already holds the scene name, but it still needs a look to confirm the value stays identical. While I'm in this file, I'll also drop the redundant parentheses around the mask ternary. That is cosmetic and doesn't change behaviour.

The fireworks code has the same kind of problem. It computes the launch index as nextCue + cycle * 11, and a doc comment warns that 11 must match the cue count. Using cues.Length removes that constraint, and today the two give identical results because there are eleven cues. A test should check that IsNight is true in the night scene and false in the day scene. It should also check that the night scene still loads by that name.